In the service manager palette, a service connection row whose settings have no global settings fails when it shows its elevations, adjustment and slope. The row should show these values at the default two-decimal precision, so the palette stays usable for such connections.

The VmServiceConnection properties (ServiceElevationAtMain, MainPipeElevation, ConnectionAdjustment, ServiceSlopeValue and the numeric slope) take the formatted branch when either Settings or SettingsGlobals is non-null. That branch reads SettingsGlobals.Precision and LeadingZeros. A connection that has Settings but a null SettingsGlobals therefore hits a null dereference instead of reaching the default formatting. A comment already says SettingsGlobals must be set whenever Settings is, but nothing enforces it. So I am making the guard test what the branch actually reads, SettingsGlobals, rather than trying to guarantee that pairing upstream. The later else-path that checks only Settings also needs SettingsGlobals added to its condition, probably for the same reason.

The test builds a ServiceConnection from the services drawing, using two pipes and the real settings, and sets SettingsGlobals to null. It then wraps the connection in a row and expects "99.40", "0.10" and "0.02" for MainPipeElevation, ConnectionAdjustment and ServiceSlopeValue. This pins down both that no exception is thrown and that the fallback uses two decimals.